The syllabus export/import test does not build its syllabus the way an instructor would. It inserts the three events (a text, the exam, and a question) straight into the Events table with hand-picked IDs, then reloads the syllabi. A comment says this is because createEvent is not routed. That route now works, so the test should author the three events through the Insert Syllabus Event menu and its handlers, the question included with its elements. Then the round trip covers the real authoring path and does not depend on how Events rows are laid out.

Today ExportedSyllabusImportsAgainTheSameWithItsExamAndItem takes max(EventID), adds 1000, and writes three rows straight into Events for the authored syllabus. Those rows are a category 7 preamble, a category 19 exam whose heading is the exam's ModuleID, and a category 14 question whose last column is the authored item's ID. It then calls ReloadSyllabi. This depends on the column order of Events and on the server reloading its cache. It also lets the question event point at an existing item, which no editor would produce. The doc comment gives the reason: createEvent was not routed. Other tests now post createEvent with a Category and EventID -1, so that reason no longer holds.

I'll replace the inserts with a small local helper. It posts createEvent with a category, checks that the returned form targets the expected handler ("?" plus the handler name), and then posts that handler. The post carries the event fields plus EventID -1, the Category, Columns 1 and Format 3. The text event goes through insertEventItem with a Heading and Text, and it uses Category 1 rather than 7. The exam event goes through insertEventAssignment with the exam ID as Heading, Weight 10, Days 0 and Gallery 0. I take these values from the old rows and from the shape the ModuleEventsKeepTheirModuleInTheHeading test already uses for insertEventAssignment.

The question event is harder. createEvent with Category 14 probably creates a fresh item and returns the item editor rather than a plain event form. I scrape two things from that response: the EventID from the hidden input (name="EventID" value=...) and the ItemID from an "ItemID=" occurrence. Both regexes depend on that markup, so I need to check that the page really carries them. If either match fails, the test gets an empty string and fails later, less clearly. The new item is empty, so it needs the three multiple choice elements the authored item has.

That is a good reason to factor the element posting out of Authored. Authored currently loops over a 12-entry array in steps of 4, posting insertSpecificElement with ItemID, PoolID and PoolPosition 1. The fields that differ are the hidden ones at the front. So MultipleChoice takes those leading pairs as params and concatenates the fixed ReturnPosition, Shuffle and Wrongback fields plus each element's Position, Parameter, Text and Feedback. Authored passes ItemID, PoolID and PoolPosition. The syllabus question passes ModuleID 0, the EventID, SyllabusID, the scraped ItemID, and empty PoolID and PoolPosition, matching the editor's hidden fields when it is opened from a syllabus rather than a pool. This needs System.Linq's Concat in scope, which I should confirm.

The ReloadSyllabi call and the ID arithmetic can go, since the handlers keep the server's state consistent themselves. The comment should describe the new path instead.

The assertions after this stay as they are. The export and import must give the same Events rows by position (Type, Tracking, Weight, Deadline, Columns, Formatting, Gallery). The question's item must come across with the same elements. Now the rows come from the handlers, so the Tracking and Deadline values are whatever createEvent and the insert handlers store. The test only compares the original with its copy, so it does not need to know those values in advance.